The code that fills the enumeration combo boxes, writes hot items to the device and marks rejected entries as faulty uses terse local names such as `dapss`, `dps`, `vbl` and `iheCollection`. They say nothing about what the variables hold, so reviewers have to trace each one back to its declaration to follow the logic. I'd like these locals renamed to descriptive names throughout, with behaviour exactly as it is now: same values shown, same items marked hot and out of service, same write and rejection-dialog flow. The goal is readability for whoever next touches this logic.

Several methods in this class pull a data item out of `_DeviceWidget` by name and flag it as faulty when a device or user value cannot be resolved. In almost every place the local holding that item is `dapss`. The method that applies the assembly type calls its item `dps` and the set of hot items `iheCollection`. The places that look up a variable definition for a command number call it `vbl`. None of these names hint at the type or purpose. In particular, `dps` and `dapss` look like typos of each other even though one is the assembly-type item and the other is a generic item being marked hot.

I'll rename them to describe what they hold. The per-item locals become `dataItem`, which matches their `DataItem` type and is what a reader expects. `vbl` becomes `variableDefinition`. In the write method `dps` becomes `inputAssemblyItem`, because it is always fetched under either "ProcessVariableAssemblyType" or "ConfigureInputAssemblyType". `iheCollection` becomes `hotItems`, since it comes straight from `GetHotItems()` and is later passed to `UpdatePVComboBoxText`, `UpdateComboBoxText` and `ChangeToHotState`.

I thought about a broader cleanup, for example renaming `PvVar`, `di`, `IsAvailabe` and `strDeviceValue`, or pulling the repeated "set IsHot true and Status to BadOutOfService" pair into a helper. The repetition does invite a helper. But that changes structure, and `IsAvailabe` may be a field whose name other code relies on. A helper would also make review heavier for a change meant to be purely cosmetic. So I'm keeping this to renaming the clearly opaque locals, with every statement left in the same order and every call left with the same arguments. The comments about unresolved commands and rejected entries stay as they are, because they still read correctly with the new names.

The main risk with a rename is shadowing or collision. `dataItem` is declared in several blocks. I need to confirm that each one sits in a separate scope, either inside an else branch, an if body or a per-iteration block, and that no enclosing scope already declares a `dataItem`. C# rejects a local that reuses a name from an enclosing scope, so the compiler will catch it, but I still want to check each site. The same goes for `hotItems` and `inputAssemblyItem` in the write method, next to `itemValueCollection` and `itemTotalCollection`. `variableDefinition` must not clash with a type or member that code in those blocks expects to resolve. `VariableDefinition` differs in case, so that is fine.

No other files should need to change. These are method-local names with no reflection, serialisation or string references, so nothing outside the class can depend on them. The string literals such as "ProcessVariableSlotType2PropertyGridWidget", "ConfigurationSlot1Widget" and "PVEnumeration" stay untouched.

For verification, a clean build is the first check. Beyond that, the existing behaviour should be pinned down. When a device value is a bare number with no matching `PVEnumeration` entry, the combo shows the raw number and the item ends with `IsHot` true and `Status` `BadOutOfService`. When a match exists, `IsHot` becomes false and "value - label" text is shown. After a successful write in which some entry was rejected, `DataItemStatus` is true and the rejection path runs. If no items are hot, the write method still returns early after applying the assembly type. The same results before and after the rename are what I'd expect.